Two extension helpers for attributed strings, the hyperlink expansion in GetAttributedStringWithHyperlinks and the text measurement in SizeForWidth, use terse local names (`link`, `sz`). These read ambiguously next to nearby values such as `msgLink.Link`. I want the locals renamed to say what they hold, so the loops and layout code are easier to follow. Behaviour must stay exactly the same.

In GetAttributedStringWithHyperlinks the regex built from `linkMessageFormat` is held in a local called `link`. Inside the same loop there is a `MacLinkString msgLink` whose `Link` property is then checked against null. So "link" means both the pattern and the parsed link target, and a reader has to pause to work out which is which. I'll rename the regex to `linkRegex` and use that name in the `while` condition that calls `Match(ret.Value, start)`. The matching, the `start` offset logic and the comment about not needing offset adjustment all stay as they are.

In SizeForWidth, `sz` holds the width and height used to build the NSTextContainer, and later the bounding rect passed to GlyphRangeForBoundingRect. A separate `size` variable holds the result. Having `sz` and `size` side by side invites mixing them up, so I'll name the input `containerSize` and update both places that use it. These are pure local renames with no public surface, so no callers elsewhere need touching. A rename can't change what the methods compute, so I don't need new tests. Any existing tests for link expansion and measured sizes should still pass unchanged, and a build will confirm I missed no reference.